This source file carries a long list of using directives for namespaces it no longer refers to, including settings, orders, employees, hardware, self-order, printing and docking namespaces. The clutter hides the file's real dependencies and makes it harder to read. Trim the list to what the file actually uses, with no change in behaviour.

The header still imports many namespaces that the code below apparently no longer needs. Examples are NORRIRIA.POS.Forms.Modules.Settings.Rename, the Orders, SelfOrders, Hardware and Employees repository and model namespaces, NORRIRIA.Printing, the Revo window namespace, and DevExpress docking views. I plan to keep only System.Data.SqlClient, DevExpress.XtraPrinting, System.Net.NetworkInformation, Ninject, NORRIRIA.Repositories, MessagingToolkit.QRCode.Codec and NORRIRIA.Domain. The same tidy-up is happening in several sibling form files, so this one should match them.

The risk lies in directives that only look unused. NORRIRIA.Extension.Extensions probably supplies extension methods, which are found only through a using and never by a visible type name. Removing it would not break calls like HasValue() or the encryption helpers, since frmCheckGift reaches them without it. Dropping namespaces can also change how a short name resolves, or expose a conflict between two namespaces. The check is that the project still builds cleanly and every call in this file binds to the same method as before. This file has no runtime behaviour to test beyond that.